When the collection is sorted, unowned Misc cards (category 7) land at the end, but in an unpredictable order. Within that group they appear in reverse of their pre-sort order rather than by card index. Sorting should be deterministic, so these trailing Misc cards should keep ascending index order in the rarity sort and in the other sorts that sink them to the end.

In the three sort paths in GameManager, an unowned card whose ItemScript.itemCategory is 7 gets sortingNumber set to exactly -100. That places it below every other unowned card near 0. But it also throws away the small index offset the other cards carry, so all such Misc cards tie. Per the existing comment, ties come out in reverse of their order before the sort. A test currently hides this by checking the last six cards only after OrderBy. I want to keep the -100 floor and restore a tie-breaker by subtracting (childsItem + 1) / 10000f. That keeps the values distinct and keeps them below -100.

I could instead make the sort itself stable. But the cards are ordered by sortingNumber, and the other cards already get their ordering from an index offset. Adding the same kind of offset here is the consistent, local fix. I should check that the offset's sign matches the direction the other offsets use, so higher indices end up later, and that 10000 is enough headroom for the number of items. The same edit applies in the rarity sort and the two sorts that mirror it, with their comments updated. The test should drop the OrderBy and assert that the last six cards are exactly 91, 92, 94, 95, 97, 98 in that order.